Member access across the fighter scripts is written in several inconsistent styles. Some lines qualify fields and the transform with `this.`, some use `base.transform` or `base.GetComponent`, and some call `Object.Instantiate` where plain `Instantiate` works. This makes the scripts noisy and harder to compare side by side, especially the enemy and player variants of the same character, which should read almost identically. I want one plain style for member access throughout, with no qualifiers where they aren't needed. Gameplay behaviour, timings and values must stay exactly as they are.

The enemy script zaBuEne mixes styles. Most of it accesses fields and `transform` unqualified, but a scattering of lines use `this.`. These are the hurt-timer resets that combine `die` with `hurt2` or `hurt1`, the walking check on `transform.localScale.x`, the skill coroutines that spawn `skil2` and `skil3` at the fighter's position, and every knockback branch in the trigger handling that compares our x position with the collider's. Sibling scripts have the same noise in other forms. PainnEn uses `base.transform` and `Object.Instantiate`. SakuuraPla prefixes nearly every field and method call with `this.` and uses `base.GetComponent`. zaBuPla mirrors zaBuEne line for line.

There is no functional problem here, only inconsistency. Inside a MonoBehaviour, `this.transform`, `base.transform` and `transform` all resolve to the same inherited Component property. `Object.Instantiate` is the same static method the unqualified call reaches through inheritance. So removing the qualifiers changes nothing at runtime. It just lets zaBuEne and zaBuPla be compared line by line without qualifier noise obscuring real differences.

The one thing that could make dropping `this.` unsafe is a local variable or parameter that shadows a field. In those cases the qualifier is what selects the field. In the spots I'm touching, the names are `die`, `hurt1`, `hurt2` and `transform`. The trigger handlers take `col`, and the coroutines have no locals with these names. So the bare names still bind to the fields. I'll check each method I edit for shadowing before stripping a qualifier. Another hazard is a class in a file declaring its own `transform` member, which would change what bare `transform` means. I don't expect one, but it's worth a quick look.

I'm deliberately not restructuring anything while I'm here. The ten repeated `Instantiate(skil3, ...)` calls with 0.3 second waits could become a loop. The mirrored knockback branches could fold into a sign multiply. Mixing those edits with a pure style pass would make the change harder to verify as behaviour-neutral, so they stay as they are. The same goes for odd logic like `die = die && hurt2`. I'm only rewriting how it is spelled, not what it computes.

The same pass has to cover the other character scripts, so the style ends up uniform rather than fixed in one file. That means zaBuPla, PainnEn and SakuuraPla at least, and any further fighter scripts that use `this.`, `base.` or `Object.Instantiate` in the same way. In SakuuraPla that includes the `Start` setup, where `base.GetComponent<Rigidbody2D>()` and `base.GetComponent<Animator>()` become plain `GetComponent` calls, and the `Update` body. Comments stay untouched.

For verification, the project should compile with no new warnings about ambiguous or hidden members. A playtest should confirm the behaviours these lines drive are unchanged. The fighter should still walk in the direction its scale indicates. Knockback should still push away from the hitting collider along x, with `speed` and `jumpHigh` on the die roll, half speed otherwise, and a fixed 10 with `jumpHigh` from traps. Skill effects should still spawn at the fighter's current position at the same intervals.